The low-disk-space monitor still sends its warning through the old named-pipe notify path and depends on libraries named RALVIBEX and MonitorDataHelper, which have been renamed to ACC. The low-space warning should appear as a clickable popup, both balloon and toast, with the app's icon and ID, like the other monitors. Its history entry should use the updated icon enum.

Right now, once free space drops low, the monitor fills "'value'" in _NotifyContent with the current percent. It then calls NamePipeManagement.Instance.showNotify, logs the event with LogHistory.iconImg.DEFAULT, and stops itself. The renamed libraries no longer match the using lines here: RALVIBEXUtilities and RALVIBEXNotifyShow are now ACCUtilities and ACCNotifyShow. MonitorEnums is now reached through a static using. The startup and defrag monitors are moving to a NotifyPopup built in place, so I do the same here. I create the popup, call initial_Balloon(CommItem._AppIcon), hook BalloonClick and ToastClick, and call show(title, msg, CommItem._AppID). That gives a clickable popup, which the old pipe call did not.

This class still needs NPI_BalloonClick and NPI_ToastClick handlers. I should check whether they already exist or must be written. DEFAULT is probably gone from the renamed iconImg enum, and None is the nearest match. The monitor still calls StopMonitor after notifying. A test should check three things: the percent is put into the message, a single popup shows with the app ID, and the history entry is logged under "TuneUp".